The doctor's visit form and the patient's request form each carry their own copy of the same photo and save code: camera and gallery permission prompts, turning a picked photo into an in-memory image, serialising the reception, and sending it to the server with error alerts. The copies already have to be kept in step by hand, and a fix made in one is easy to miss in the other. I want the visit form to use one shared implementation with the request form. Photo taking, picking and saving should behave exactly as they do now.

Today the visit page does everything itself. OnTakePhoto and OnGallery initialise CrossMedia and ask for camera and storage permissions. If permission is refused they show an alert and open the app settings. Otherwise they hand the MediaFile to AddPhoto, which copies it into a byte array and adds a ReceptionPhoto backed by a stream image source. OnSave copies the date view, clinical picture, additional research, diagnosis and treatment plan into the reception and then calls saveOnServer. For an edit, saveOnServer base64-encodes every photo and sends it with UpdateReception. For a new visit it calls AddReception with the patient id, stores the returned id, adds the reception to the patient, and posts each photo separately with AddReceptionPhoto. The request page has nearly the same photo code, apart from the camera directory name.

I am moving the photo and save logic into a static ReceptionForm class that both pages call. Each page passes itself as the Page so alerts still come from the right screen. It also passes its own ReceptionPhotos collection. An alternative would be a common base page class, but the two pages sit in different namespaces with different view models. Plain static helpers that take the page and the collection fit both with less coupling. The save receives the reception, the update flag, the anonymous data object, the photos and the current patient id. That way each form still decides which sections go into "data", and the helper owns the transport and the alerts.

The clinical picture copy is a block of fifteen assignments that mirrors InitFields on the clinical picture view. I am giving that view a SaveFields method that writes into DataStorage.CurrentReception.ClinicalPicture, and OnSave will call it. SaveFields writes into the current reception rather than the page's own field, so I need the two to always be the same object. For that reason I am moving the edit-case assignment reception = DataStorage.CurrentReception out of OnSave and into the constructor. A new visit already sets DataStorage.CurrentReception = reception there. Now both paths agree from construction onward, and the date and research fields written in OnSave land on the same object that SaveFields writes to.

There are some edge cases to watch. The shared TakePhoto uses the "Reception" directory, so camera shots taken from the request page probably no longer go into "Request". I should decide whether that matters or whether the directory should become a parameter. The patient id is now read from DataStorage.CurrentPatient.Id on every save, including edits, where before it was only read for a new visit. CurrentPatient is probably always set on this page, but that still needs a look. The helper methods are async void just like the old handlers, so exceptions other than ApiException behave as before.

Once this is in place, the visit page no longer needs the Plugin.Media, Plugin.Permissions, Refit, Newtonsoft, System.IO, collections or RefitHandler usings. The request page gets the same treatment in its own file. Anything else that referenced this page's AddPhoto or saveOnServer would also need updating, but both were private.

A test should pin down several things. Declining permission still shows the alert and opens the settings. A picked or taken photo appears in the strip, and a cancelled pick adds nothing. A new visit calls AddReception first with patient_id, then posts one AddReceptionPhoto per photo with the returned id. An edit sends id and dataPhotos with base64 images through UpdateReception. A non-200 status shows the add or update error and keeps the page open. A successful save updates the patient's reception and pops the page. The clinical picture values entered on the form should end up on DataStorage.CurrentReception in both the new and edit cases.